The call-well dial pad code no longer lines up with the renamed dial-plan and intercom enum values in the shared call-type libraries. It uses old names such as DialPlanProduct.None, and the dynamic group intercom mode and result types are not resolved here. The code should build and behave the same against the current contracts.

The guard in this file ignores every dial pad request, including a close, when the dial tone product is DialPlanProduct.None and dynamic intercom is disabled. The product enum now calls the "no product" value FeatureDisabled. Its other values are now ClickToCall and CloudDialTone, so the comparison has to use FeatureDisabled. The guard's meaning stays the same. Only the member name changes, and I keep the comment as it is.

DynamicGroupIntercomDialPadMode and DynamicGroupIntercomDialPadActionResult live under C9CallTypes.Intercom.Wpf.CallWellDialPad. I bring them in through using aliases rather than importing the whole namespace, because the whole namespace would probably clash with same-named types elsewhere. The companion call-well file takes the same approach, so the two files stay consistent. A test should show that FeatureDisabled with intercom off still swallows requests, closes included, and that other products still let them through.